In the system monitor's managed online operation, the PC high-speed operation is not always released. When reading system information 1105 fails, or when a later step reports a non-zero return code, the method returns false and leaves the high-speed operation held. After a successful read it is also never given back. The operation should be released on every exit path, so later online operations are not blocked or left in a stale state.

The method calls cDNaviHighSpeed.GetSystemInformationData(1105u, ...) twice. The first call probably obtains the data size and the second fills usData with the management information. Both calls sit inside a PC high-speed operation that is never released. If the first call fails, the method returns false right away. After the second call, the method returns false if it failed. A later section does the same thing with cDNaviHSPC: twice it checks retCode, calls cDNavi.ShowNaviErrorMessage, and returns false without releasing anything.

A try/finally would cover every path in one place. The acquisition point for each object is not clear from this spot, though, and the cDNaviHSPC block probably keeps the operation open after its checks pass. So I will release explicitly at each point. I call ReleasePCHighSpeedOperation in the failure branch after the first read. I call it unconditionally right after the second read, before the iResult check, so it covers both success and failure. In the cDNaviHSPC block I release after the error message is shown in both failing branches. I still need to confirm that the success path of the cDNaviHSPC block releases later on. A test should force each non-zero result and check that exactly one release happens per exit.